The language rows read from the Wawi's language tables, both all languages and the used ones, still fill a Sprache through its old members: Id from FindId, NameDeutsch and WawiStandard. Sprache now exposes the Wawi id, German name and standard flag under the common names. These conversions, and the standard-language lookup, should fill those so languages load again.

Today the used-language row builds a Sprache by setting Id to FindId, NameDeutsch to NameDeu and NameEnglisch to NameEng. Convert(Sprache) chains UpdateId(FindId) through the other Update methods, and the standard-language lookup sets Id, NameDeutsch and WawiStandard. Sprache is now a partial class. The Wawi's id belongs in WawiId, the German name in Name, and the standard flag in Standard, with NameEnglisch split out on its own. The row's key is Id, so FindId no longer fits as the source. I map Id to WawiId, NameDeu to Name and Standard to Standard. The Update helpers now write those same members, so Convert(Sprache) only needs UpdateId(Id).

The sibling all-languages row needs the same mapping. Any other code that still reads Sprache.Id, NameDeutsch or WawiStandard probably needs a look. A test should load the standard language and check its WawiId, Name, NameEnglisch, Iso and Standard against the row.